On Mono, the printed grid's text is drawn as filled outlines instead of ordinary text. It comes out heavier than normal text, and it is sized and placed by a different route from the rest of the printed output. Printed text should look like normal printed text, at the grid font's size multiplied by the fit-to-page scale, and sit in the right place in each cell. Cell lines and page layout must not change. It must work the same in the Windows preview, in Windows printing, and in Mono printing, so printed grids match the application's other printouts.

Right now the renderer never calls DrawString for cell text. It keeps `_emSize` in 1/100 inch, worked out as the font's points × 100/72 × scale. For each cell it builds a `GraphicsPath` from the text at ten times that size, in a rectangle also scaled by ten. It then saves the graphics state, clips to the cell, scales by 0.1 and fills the path. The class comment gives the reason: in Mono printing, DrawString's position and size do not match the 1/100 inch units used for shapes. The inline comment adds that libgdiplus fattens small paths, hence the 10× trick.

That is a lot of machinery to get around one unit mismatch, and the output is still outline fills, not real text. The other print handler, `printDocument2_PrintPage`, now fixes the mismatch at the source. On Mono, and only when not previewing, it sets `PageUnit` to `Point` and applies a 0.72 transform. Shapes and strings then both land in 1/100 inch. With that in place I can drop the path code and the `Drawing2D` import. I store a scaled `Font` (`SizeInPoints * scale`, same family and style) in place of `_emSize` and call `DrawString` into the same inset rectangle with the same `sf`. Patching the positions inside the renderer would only spread the Mono special case further.

The renderer does not set up the graphics itself, so whatever `PrintPage` drives it probably needs the same Mono branch. I still need to check every caller; without that branch, Mono placement will be off again. The explicit `SetClip(cell)` also goes away. DrawString with a layout rectangle clips to it unless `sf` carries `NoClip`, so I should check how `sf` is built. A new `Font` is made each time the layout is computed; I should dispose the old one rather than let them pile up. A scale of zero or very close to it could yield an invalid font size, so the scaling bounds need a look.

For testing, I'd check Windows preview, Windows printing, and Mono printing with a grid that gets scaled down. Text should sit inside its cell borders at the scaled size and not look bold. Wide columns and hidden columns should still paginate as before. Boolean cells should still show the check mark.